When a custom bundle script is requested for a Linux ISO but can't be inserted (for example, the file is missing), creation currently carries on and builds an ISO with the stock script. That silently gives the user something they didn't ask for. Instead, creation should fail, with the reason reported in the error string.

Right now CreateLinuxISO calls ReplaceOrAppendCustomBundleScript and discards its boolean result. Any message it writes into strError is left there while the build continues into bundle search and ISO creation, so a bad script path still produces an image. I'll check the return value and, on failure, set blnCreated to false and return early, before any bundle work. I only want to fail when a script was actually requested, meaning strCustomBundleScript is non-empty and enumCustomBundleScript isn't NONE. That way the no-script case isn't broken if the helper happens to return false there. I still need to confirm what the helper returns in that case.

A test should call CreateLinuxISO with a nonexistent script and REPLACE. It should assert three things: the call returns false, strError starts with "Error while inserting custom bundle script", and no ISO file exists at the target.